The placed-item interactor no longer builds. It pulls in several namespaces (OobletOverrides, PlayerManagement, UI, UiTags) that don't resolve in the project as it stands. Its calls to the progress-meter panel also spell out a type argument the current API doesn't seem to want. Please get the file compiling again with identical behaviour, so processor items still show their progress meter and drop it when removed.

The interactor opens with using directives for OobletOverrides, PlayerManagement, UI and UiTags. The types it relies on, such as UIManager, UI_ProgressMeters and ItemTag, are probably declared in the global namespace now, so those directives give unresolved-namespace errors. I'll drop them and keep Prime31.ZestKit, System, System.Collections.Generic, TileStuff, TMPro, UnityEngine and UnityEngine.UI. I still need to confirm that each identifier the file uses resolves without the dropped namespaces. Removing PlayerManagement matters most, because a bare Player could then bind to Rewired's type. Sibling files are qualifying Rewired.Player explicitly for that reason, so I'll check whether this file names Player anywhere.

Three calls pass an explicit type argument: one in the destroy path that calls RemoveMeter<PlacedItemInteractor>(this) and two init paths that call MeImHere<PlacedItemInteractor>(this) when the template is tagged ItemTag.processor. Plain RemoveMeter(this) and MeImHere(this) work whether those methods are generic (the argument gets inferred) or not, so that is the least fragile form. I won't change the panel itself. The order of operations stays the same: the meter is removed before the GameObject is destroyed, and the early return for the NeighbourAware branch still skips removal. A test should place a processor item and check that a meter is registered, place a non-processor item and check that none is, and destroy the processor and check that its meter is gone.